The credit card credit import hard-codes QuickBooks field length limits as bare numbers: 21 for RefNumber, 4000 for Memo, ExpenseMemo and Description, and 31 for UnitOfMeasure. These numbers appear in both the length checks and the "Ignore" truncations. The same numbers are scattered across the other importers (vendor credit, credit card charge, journal entries). When a limit needs checking or changing, every copy has to be found by hand, and a missed one leaves a check and its truncation out of step. All importers should take these limits from one shared definition, with no change to import behaviour.

In this importer, each field with a QuickBooks length limit follows the same pattern. The field is checked only when it is not empty. If `ToString().Length` is strictly greater than a literal, the user is prompted unless `isIgnoreAll` is set. On "Ignore", the value is cut with `Substring(0, literal)` and assigned, for example to `creditcardCreditEntry.Memo`, `expenseLineAdd.Memo`, `ItemLineAdd.Desc` or `ItemLineAdd.UnitOfMeasure`. "Abort" sets the ignore-all path. The literals are 21 for RefNumber, 4000 for the memo and description fields, and 31 for UnitOfMeasure. Near-identical blocks repeat in several places in this file.

The problem is not a wrong value today. The problem is that in most blocks each limit is written twice, once in the comparison and once in the truncation, and then repeated across many blocks and files. If someone edits one literal and misses the other, a value could pass the check and then be cut to a different length, or the reverse. The credit card charge, vendor credit and journal importers have the same duplication, including a RefNumber lookup in the charge importer that retries with the first 21 characters.

I will replace every literal with a named member of a shared class: `QBLengthConstants.MAXLENGTH_21`, `MAXLENGTH_31` and `MAXLENGTH_4000`. The comparison and its matching `Substring` will then read from the same member. I name the constants by their value and not by field, because 4000 is shared by Memo, ExpenseMemo and Description, and one member serves all of them. Another option is to pull each block into a helper that checks, prompts and truncates in one place. The repetition invites that, but the blocks differ in which property they set, in how they read the dialog result, and in whether Ignore truncates at all. The vendor credit RefNumber path keeps the full value on Ignore. A helper would risk changing that flow, so I am keeping this step a pure substitution.

Edge cases are the same as before, as long as the constants hold exactly 21, 31 and 4000. The check stays strictly greater-than, so a value of exactly the limit is accepted untouched. `Substring(0, N)` runs only after the length is known to be above N, so it cannot go out of range. Empty values still skip the block entirely. I will not touch the differences between importers, such as the vendor credit Ignore that keeps the whole RefNumber. I also still need to confirm whether the RefNumber block near the top of this file truncates on Ignore.

The shared class has to exist and be visible in the `BriveVel` namespace, with values that exactly match the old literals. The other importers need the same substitution so nothing is left half-converted. Afterwards I will search for remaining bare 21, 31 and 4000 used as length limits, in both comparisons and `Substring` calls, in case I missed some.

A test should pin down behaviour at the boundaries for each limited field. A value exactly at the limit must be accepted without a prompt. A value one character over must trigger the prompt. Choosing Ignore where the code truncates must produce a value of exactly the limit. The RefNumber retry lookup in the charge importer should still find an entry stored under the first 21 characters. A separate check that each constant holds its expected number guards against a silent change to a shared limit.